The helper that sizes a list view to fit all its rows does not compile because `MeasureSpec` cannot be resolved where it is used. Until that is fixed, the booking and checkout lists cannot be built or shown at their full height.

The helper walks the adapter and inflates a fresh row for each position by passing null as the convert view. It measures that row with an unspecified width and height, adds up `MeasuredHeight`, and then applies the total through the list's `LayoutParameters`. The problem is the bare `MeasureSpec` reference. In Xamarin.Android that type is nested inside `Android.Views.View`, so it is only in scope for code inside a View subclass. This helper probably is not one.

I could add a using-static or an alias at the top of the file. Qualifying the two calls as `View.MeasureSpec.MakeMeasureSpec` is narrower and leaves the rest of the file alone. `MeasureSpecMode` is a top-level enum, so it needs no change. The measuring logic stays as it is. I want a clean build, and then a check that lists fed by the new booking-detail, extras and checkout adapters expand to show every row rather than scrolling inside their parent.